Checking organization-scoped permissions on a Room whose BuildingId is empty fails with a NullReferenceException instead of simply finding no parent building. Rooms without a building should be handled cleanly, so permission checks work for every room.

In the permission registration, the Room entry under Building uses a parent resolver lambda, `(entity, _, _) => ...`. When `entity.BuildingId.NotEmpty()` holds, it returns `Task.FromResult((long?)entity.BuildingId)`. Otherwise the conditional gives plain `null`, which the compiler accepts as a null `Task<long?>`. Whatever awaits this resolver then awaits a null task, which probably throws a NullReferenceException. A missing building should mean a null result, not a missing task.

The smallest fix keeps the lambda synchronous and returns `Task.FromResult<long?>(null)` in the empty branch, so both branches produce a completed task. I could make the lambda `async` instead, but that adds a state machine for no real work. The other resolvers in this registration still need a look for the same pattern. A test should resolve permissions for a Room with an empty BuildingId and check that it does not throw and yields no building id. A second check should confirm a Room with a BuildingId still resolves to that id.